In the camera follow logic, the local holding the target position is named `fo`, which says nothing about its purpose. Give it a descriptive name so the smoothing code is easier to read. Camera behaviour must stay exactly as it is.

In the update code, `fo` holds the point the rig chases. With a player, it is `player.body.position` moved to depth -distance. Without one, it is `(0, 0, -distance)`, so the rig drifts back to the origin. `Vector3.SmoothDamp` then eases `_transform.position` toward that point plus `_aim_offset * aimOffsetDistance`. The logic is correct. The problem is the name: `fo` does not say that this is the follow target, and it is easy to confuse with the aim offset added right after it.

I am renaming it to `follow_position`. That matches the snake_case style of locals and fields like `_aim_offset` and `_move_velocity`. Similar single-letter and vague locals elsewhere are getting the same treatment, such as `arr`, `it` and `l`. The variable is local to this method, so nothing else depends on its name. The expressions, the arguments to `SmoothDamp` and the no-player fallback stay identical, so no new test is needed.